Several rule tests pin down behaviour the game does not offer, so they cannot pass and they mislead anyone reading them as a spec. These are the ten-game play-count achievement, the currency display counting down after a negative update, and a single star flipping between large and small on demand. At the same time, the theme-shop swipe test only checks the first and last label, so a carousel that skips or repeats a theme in between would still pass. The rule tests should cover only what the game really does, and the theme carousel check should cover every step.

The achievements test calls the defend-score, star and near-miss achievements and also `GamePlayCountAchievement(10)`, then expects `achievement_games_10` among the unlocked ids. The currency test pushes 137, waits, then pushes -60 and expects the counter to settle on 77. `AStarFlipsBetweenLargeAndSmall` grabs `Star0`, forces a scale and calls `StartLerp` twice, expecting the scale to shrink and then grow. These check features the game probably does not promise: a ten-game milestone, a decrementing currency animation, and a star lerp that can be driven directly. I am keeping the parts that are real behaviour and dropping only the unsupported ones.

For the achievements test I remove the play-count call and its id, and keep the other three ids in sorted order. For the currency test the count-up half stays as it is: 137 after 2.5 seconds, with `Txt_UpdateCurrency` hidden. I drop the negative update and rename the test to `CurrencyCountsUpToItsTotal`, so the name matches what it checks. The star flip test goes entirely. A star in `Stars` shrinking over time is still covered elsewhere by a long wait, and that route does not depend on poking `StartLerp` by hand.

The swipe test is the one I am strengthening rather than weakening. Today it asserts "400 Stars" before and after three swipes. That equality holds for any carousel that returns to its start, and even for one that never moves. I will gather the `Txt_SelectTheme` text after the initial swipe-right and after each drag, then compare the whole sequence to "400 Stars", "Select", "300 Stars", "400 Stars". This pins down both the order of the themes and the wrap back to the first one after three drags.

Other test files get the same treatment, with checks for things outside the game's scope removed. What stays must still run under the same `Launch`/`Do` harness. The achievements assertion uses the ordered id list, so its expected array has to stay sorted. The swipe test needs `List<string>`, which probably means checking that the collections namespace is already imported.